In the SharePoint connector's upload path, the local flag that records whether uploading dependents wrote a dependency list is named hasCheckoutObj1. The name is nearly the same as hasCheckoutObj, which means something else, so the check-in logic that follows is easy to misread. The flag should have a name that says what it tracks, with behaviour unchanged.

In the branch that handles an existing server file, a boolean starts as false, is set from the return value of UploadDependents, and later decides whether CheckinWrapper runs with SPUploadParam.UploadDependentComment and SP_VERSIONING_STRATEGY.NEXT_MINOR. It sits next to hasCheckoutObj, which tracks whether the main object is checked out. The trailing "1" suggests a second checkout flag, but it really holds the UploadDependents result, which probably means a dependency list got written. A reader can easily swap the two in the else-if chain. I'll rename it dependencyListWritten. Renaming hasCheckoutObj too, or restructuring the check-in branches, would go further than needed.

This is a pure rename, so the declaration, the assignment from UploadDependents and the else-if condition all change together, with no change to types, ordering or the arguments passed. The variable is local, so no other code depends on its name. Existing upload tests should pass unchanged. A useful extra test would check that when UploadDependents returns true and the earlier branch doesn't apply, the check-in uses the dependent comment and the next-minor version strategy.